Some tests log in, and the first player info starts the idle battle loop, which then runs for as long as the game does. In tests other than the battle ones, that loop keeps going and sends battle requests into later tests. Several tests also read the server's received requests without a lock while the server thread adds to them. Tests should stay isolated, and reading the received requests should be thread-safe.

Right now the battle tests have their own private FreshBattleManager. It destroys io.battleManager, adds a new BattleManager to the game manager's object, and runs a frame, so the loop stops. Other tests that log in, such as the chat, alarm and skill-sync ones, get the loop started by the player info and never stop it. I want that helper in the shared test helpers so those tests can call it right after logging in. One problem: if a battle reply the client asked for is still on its way, it would start the fresh manager's loop again. So the shared helper first awaits pending replies and only then swaps the manager. That probably covers the battle tests' Dispose too.

The other issue is access to game.Server.Received. SentRequests already takes the lock, but many tests call Skip, Any, Last or Count on the live list straight from the test thread, and the server thread may be appending at the same moment. I'll add a Requests(game, from) helper that takes the lock and returns a snapshot array of everything after from. SentRequests will be built on it, and the direct reads in the other test files switch to it. Tests should check that the snapshot only holds requests sent after the given count, and that no battle requests from an earlier login leak into later tests.